The sequence parser in the analysis structures builds its error messages from English string literals written inline. These cover a '/' that has nothing to join, a character that is not allowed, and a bracket that is never closed. Because the text is inline, these messages cannot be translated or adjusted alongside the other analysis exception messages, which are kept in a shared resource. The wording and the 1-based positions should stay the same. The text should come from the same central message resource the rest of the analysis uses, so it can be localized and kept consistent.

Right now the sequence notation parser throws AnalysisException with messages built by string.Format from hard-coded literals. It reports a dangling '/' from two places: once during the first scan of the notation, and once while reading bracketed alleles, where the position is either the slash itself or the character before it. The BadCharacter helper reports disallowed characters, and there is the unclosed-bracket case at the end of the bracket reader. The positions are always converted to 1-based by adding one to the index.

I want these to pull their format strings from the ExceptionMessages resource in Sellezo.PyroSmart.Analysis.AnalysisSteps.Properties. That probably means adding a using for that namespace and three entries: SequenceNothingToJoin, SequenceBadCharacter and SequenceBracketNotClosed. Both nothing-to-join sites should share one entry so they cannot drift apart. I am keeping string.Format and the existing arguments exactly as they are. The placeholders in the resource strings therefore have to match: {0} for the position in the join and bracket messages, and {0} for the character plus {1} for the position in the bad-character message. A mismatch would only fail at runtime, when the exception is built.

The resource file needs those entries with the current English text, and its generated designer accessors have to exist, which I still need to check. A test should feed malformed notations, such as a leading '/', an unexpected character, or an unclosed '[', and assert that the exception message equals the resource text formatted with the expected 1-based position. That keeps the message wording and positions pinned down.